The third-party entry screen, used for customers, suppliers, sellers, collectors and employees, starts with its numeric amount and percentage boxes empty. These include seller commission, customer and supplier credit limit, customer and supplier late-payment interest, collector commission, maximum purchase quota and employee hourly cost. A user who creates a customer or supplier and fills in only the identification, name, contact and tax data the screen asks for can hit a conversion error on those empty boxes when saving or closing. The screen should show zero in each of these boxes from the start, so that a record saves and the window closes cleanly.

The designer code for this screen sets Location, Size, Name and TabIndex on each numeric text box but never sets Text. So txtPorcentajeComisionVendedor, txtMaximoCreditoCliente, txtPorcentajeInteresMoraCliente, txtMaximoCreditoProveedor, txtPorcentajeInteresMoraProveedor, txtPorcentajeComisionRecaudador, txtCupoMaximoCompra and txtCostoHoraTerceroEmpleado all open blank. The code that reads them probably converts with Convert.ToDecimal, like the stock handlers on the product screen. That call throws on empty text. I still need to confirm whether this screen does it in Validated handlers, in the save path, or in both.

The product screen points to the mechanism. Its stock handlers carry a comment that the form validates every box when it closes, and that Convert.ToDecimal throws on empty or non-numeric text. A blank box that only has to be tabbed through, or validated on close, is enough to raise the error. A user creating a plain customer never touches the supplier credit or employee cost fields. Those fields have to hold a parseable value without anyone typing in them.

The code suggests two fixes. One is to guard each handler, as the product screen does with a Count check, or to switch to TryParse. The other is to give each box a sensible starting value. On the product screen the guard fits, because the problem there is an empty backing list rather than the text itself. Here the text is the problem, and zero is the correct business default for a credit limit, commission or interest rate that nobody entered. Setting Text to "0.00" on each box in the designer also shows the user what format is expected. It keeps the save path's parsing unchanged, and it does not scatter fallback logic over eight handlers. I keep the new Text assignment next to Name, before TabIndex, to match the surrounding style.

There are edge cases to check. If the screen has a "new" or clear routine that resets every text box to an empty string, the default only holds on first open, and that routine would need to write "0.00" as well. I need to look at how records are loaded and cleared. Under a culture where the comma is the decimal separator, parsing "0.00" should still give zero, but I should confirm that Convert.ToDecimal on this text gives zero under the culture the application runs in. A user can still delete the zero or type letters, and this default does not cover that. Other numeric boxes on the screen that I have not listed may need the same treatment, so I should scan the rest of the designer.

Some related work travels with this. The product screen needs its stock handlers guarded so it closes when no product is loaded. The tests for the supplier quota screen and the accounting year list are being brought closer to how the toolbar actually opens those screens.

A test should open the screen from the toolbar's Clientes and Proveedores entries. It should fill in only the identification, name, contact data and, for the supplier, the tax support, type and voucher series. Then it should save and check that no error message appears and that the record is stored with zero in the untouched credit, interest and commission fields. Finally it should close the window and assert that no exception reaches Application.ThreadException and that the form ends up disposed.